When a life icon is hidden, it grows and fades out but ends up stuck at a large scale and fully transparent. A later show never brings it back, because showing only works from zero scale. Hidden icons should be able to reappear with their usual pop, fully visible again.

Right now AnimateHide tweens the transform to scale 6 and fades the image to alpha 0 over 0.4 s, then leaves it that way. AnimateShow only pops when localScale.x is exactly 0. So an icon that has been hidden fails that check and stays invisible for good. The obvious tweak would be to loosen the show condition, but a scale of 6 is a leftover from the hide animation, not a state we want. A cleaner fix is for the hide to finish by snapping the scale back to zero in its OnComplete. That way zero scale keeps meaning "hidden, ready to pop."

Resetting the scale alone is not enough, because alpha stays 0. So the show also has to fade the image back to 1, over the same 0.13 s as the overshoot. Any test that expects a hidden life to sit at scale 6 after the hide needs to expect 0 instead. A test should also pin down that a hide followed by a show ends at scale 1 and alpha 1.